Program types are compared as bare numbers (1145, 1146, 1147) in the quick-booking view model and in the program list and filter screens. A reader cannot tell which number means regular, holiday or class sessions, so the routing rules are easy to misread or break. These checks should read by program type name, with no change in behaviour.

In the express booking flow for an existing child, the selected sessions are split by TypeId. Sessions with 1145 go to UploadQuickBooking as an array of SessionIds. Sessions with 1146 go to UploadQuickBookingHoliday as full session models, but only when result is still null or IsSuccess. Sessions of any other type are not booked. The program list and the filter screen skip the program's own row when TypeId is 1147. None of this says what the numbers mean. I am replacing them with ProgramTypeEnum members: Regular for 1145, Holiday for 1146, Class for 1147. I cast the enum to int, not retype TypeId, so the model and the API stay as they are.

The enum values have to match the old literals exactly. Otherwise routing changes without any sign of it. The holiday call also needs to keep its guard on the earlier result. The comments that mention 1147 should name Class instead. A test should pin down three cases: a mix of Regular and Holiday sessions calls both endpoints in order, a failed regular booking stops the holiday call, and a Class program shows no row of its own but still lists its sessions.